The room and geometry code is hard to read because several common helpers have short names that say nothing about what they do. Joining two point or hitbox sequences, shifting a hitbox by subtracting a point, and the empty per-type initialiser methods on rooms, structs and static fields each go by a different meaningless two-letter name. Anyone working on TSeg, Treasury, StairTube, Hall or the channel code has to look up each helper before reading the geometry. The helpers should be called by descriptive, consistent names everywhere, with no change to how rooms are built, drawn or collided.

Right now the room classes lean on a handful of helpers with opaque names. `nu` joins two sequences of points, hitboxes or draw objects: the floor loops walk `Spts.nu(Npts)`, and the TSeg constructor builds its starting walls from `W_Shb.nu(W_EOhb).nu(W_WOhb)`. `oj` on a HitBoxT subtracts a vec2f from both ends, and the HitBoxT minus operator already delegates to it. Each class also has its own instance initialiser: `me` in TSeg, `mf` in Treasury, `mw` in StairTube, `jj` in Hall, `md` on the channel type. The struct initialisers have separate names too, such as `gj` on HitBoxT and `gl` on SLine. The static constructors then call `im`, `eg`, `gj` and `hh` on static fields. None of these names tells the reader anything, and the same idea is spelled differently in every type.

What I want is a single vocabulary. Every empty initialiser becomes `init`, the join helper becomes `Concat`, and the point subtraction becomes `sub`, which pairs with the existing `add` that offsets a hitbox by a point. The choice is between renaming the helpers where they are defined and adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation, and the code would keep using whichever name a writer remembered. So I rename at the definition and fix every call site in the same pass. The comment on the `add` that takes `ref T[]` mentions `nu` by name, so its text has to change as well.

`Concat` needs the most care because System.Linq has a method with that name. The call sites depend on getting a concrete array or list back. `WallHitBox` is used with `.Add` and is assigned `...Concat(...).Rotate(rot)`, and the ref-array `add` assigns the result of `Concat` back into a `T[]`. If any of these calls resolved to the LINQ extension, they would get an IEnumerable and the code would not compile. That would be caught at build time, but I should still check that the project's own overloads are more specific for arrays and lists, and that each file imports what it needs. `init` sits beside a static `Init` in TSeg and Hall. C# is case-sensitive and the signatures differ, so this works, though it is worth a second look while I edit.

Order and semantics must not change. In TSeg's CloseWay, case 0 builds `W_Shb`, then the east set chosen by `Ec`, then `W_WChb`. Case 2 builds `W_Shb`, then `W_EChb`, then the west set chosen by `Wc`. The renamed calls have to keep those sequences so that closing both arms in either order still leaves both closed. The connection hitbox is still moved by subtracting the room position and then rotated by `-rot`, while the world-space copy goes to `WallHitBox`. The draw list for the open room is still `W_WOdo`, then `W_Sdo`, then `W_EOdo`.

The rename reaches past this file. I can see Hall, the channel segment, the CFData implementation and the HitBoxT and SLine structs changing with it, and other types probably had their own short initialiser names, such as whatever `Pre`, `TexSize` and `MapDrawObj1` are, so those definitions have to be renamed too. I'll search the whole project for every old name so nothing is left pointing at a removed method.

Behaviour should be identical, so tests should pin down equivalence. `sub` on a hitbox should subtract the point from both `p1` and `p2`, and the minus operator should give the same result. `Concat` on two arrays should return the elements of the first followed by the second. A TSeg test should check that after closing ways 0 and 2 in both orders the wall hitbox list matches the fully closed set, and that the draw object list has the same contents as before.